The stage-select screen script is hard to read and easy to break. Button, gacha-button and ticket states are compared against bare numbers like 0, 1, 2 and 3. Literal tens and touch widths are written as unrelated constants that only happen to hold the right value. Several record, dialog and scene names no longer describe what they mean, and there is a misspelled local variable. I want the file to say what it means, with no change in behaviour, so the next edit to stage paging, button states or the info dialogs does not quietly break.

Right now the nested button classes carry their state as raw integers. StgBtn treats 0 as cleared, 1 as current and 2 as locked. GetBtn uses 0 for open, 1 for waiting, 2 for locked and 3 for "enemy", and it checks m_typ == 5 for the one-day entry. The scrolling ticket item switches on 0, 1 and 2. Nothing ties those numbers together, so I want every one of these comparisons and assignments to go through named constants: STG_CLER/STG_CRNT/STG_LOCK, GET_OPEN/GET_WAIT/GET_LOCK/GET_ENMY, GTYP_1DAY and KS_FREE/KS_ROLL/KS_DISA. The button array also gets sized with BTN_NUM instead of a literal 5. Before relying on these names I need to check that each one exists in the file with exactly the value the bare number had. Otherwise this turns from a rename into a behaviour change.

The worse problem goes the other way. IMG_LND shows up where the code really means "ten stages per page". It is used for the two digits of the stage number, for page = i / IMG_LND, for the TBL_BTNPOS column, for the page-boundary flag on root images, for nowStg in the map-added check, and for the hidden root index in update_sea. Likewise STG_NUM is used as the hit width of the left and right arrow buttons. Those constants probably just hold 10 and 60 today, and that is the only reason the code works. If either is ever retuned, digit rendering, paging or arrow hit-testing breaks. A shared "per page" constant is one option, but the digit split is plain base ten and the 60 is a hit-area width next to a literal 480 height. So I am writing 10 and 60 directly instead of borrowing an unrelated name.

For the record and dialog names I am keeping every value and pairing exactly as it is now. Record 19 still clears itself and opens dialog 9, and record 20 still clears itself and opens dialog 8, in the same else-if order after the map-added check. The names change to REC_LOST_INFO/DLG_LOST_GET and REC_OPEN_INFO/DLG_OPEN_GET. Scene 5 is what BTN_TEAM loads, so SCENE_SCHOOL becomes SCENE_TEAM. Other scripts probably set records 19 and 20 by number or through their own names, and I should check that their meaning matches the new names.

The small fixes are the poxX typo in updateTkt, which becomes posX in all three places, and the stray semicolon after the early return in update_sea. Neither one affects behaviour.

There are some edge cases to keep in view. GetBtn must still skip all touch handling when locked. It must still block touches while waiting. It must still route the one-day type to stage 55 with event 4, and the enemy state to event 3. StgBtn has to keep the else branch that draws digits for both cleared and current buttons, and only current buttons should pulse. The ticket item still moves six times faster once it is disabled.

A test should pin down that nothing visible moves. Stage buttons 1–9, 10 and the last one should show the same two digits and sit on the same page positions. Root images at page boundaries should be flagged the same way. The arrow hit areas should stay 60 by 480. Setting record 19 or 20 should produce the same dialog as before and reset the record. The team button should open scene 5, and ticket icons should lay out at 45-pixel steps from -180.